In the Mongo screens code of Hermes.DataAccess, some names are misspelled or say nothing. Two private debug helpers are spelled "Dubug" instead of "Debug". In the yield calculation, the shared divisor is a one-letter variable. The bracket-generation code stores the date range in another one-letter variable. Anyone reading or searching this code has to stop and work out what each name means. I want these names spelled correctly and made descriptive, so the yield and bucketing logic reads plainly. Behaviour must stay exactly the same.

The yield calculation puts pass + fail into a variable named e. When e is above zero, it divides Passed and FirstPass by e to get Yield and FirstPassPercent. The same variable is then reused inside the loop over brackets, where it holds each t.Pass + t.Fail before setting t.Yield. The comment above explains that REJECT and ERROR are left out of the divisor, but the name e tells a reader none of that. The bracket generator stores end-start in h and compares h.TotalDays against 365, 31 and 1 to choose yearly, monthly, daily or hourly brackets. Calling it h suggests hours, which is misleading. The two debug methods are called _DubugTest and _DubugTest2, which is simply a typo.

I'm renaming e to denominator, h to span, and the two methods to _DebugTest and _DebugTest2. I considered giving the per-bracket divisor its own variable instead of reusing one. I'm keeping the single reused variable so this stays a pure rename with no change to control flow. The > 0 guard, the > 365 and > 31 thresholds, and the >= 1 threshold all stay exactly as they are.

Both methods are private, so any callers should be inside this class. I still need to search the project for references to the old names, including reflection, string lookups or commented-out calls, since a missed one would break the build or a lookup. No test should need to change. The existing yield cases are still worth rerunning: a case with pass + fail of zero should leave both values at 0, and a range of exactly one day should still choose daily brackets.